The boat loader saves and restores its position and rotation through PlayerPrefs, but the key names are typed out as string literals in twelve places, and other scripts such as the high score code do the same with their own keys. A single mistyped key would silently save under one name and load from another, and nobody can easily see which keys the game uses. All PlayerPrefs key names should be defined in one shared place and used from there. Saved data must keep loading, so the stored key names must stay exactly the same.

Right now SaveBoadLoaderTransform writes six floats: position x, y and z under "BoatLoaderPositionX/Y/Z", and the rotation's Euler angles under "BoatLoaderRotationX/Y/Z". LoadBoatLoaderTransform reads the same six keys back. It uses the transform's current values as defaults, so a missing key leaves that axis unchanged. Each key is a literal that appears once on the save side and once on the load side. Nothing ties each pair together except my own care when I type them.

The problem is not a visible bug today. It is a risk. The save and load strings match only because they were copied by hand. HighScore does the same with "NewRecordCount" and "NewRecordIndex", so key names are spread across scripts with no single list. I am moving all of these names into a shared PlayPrefKeys holder, so the boat loader and the high score code both read their keys from it.

I am only centralising the prefix. The constants are boatLoaderPosition and boatLoaderRotation, and I still add "X", "Y" or "Z" at each call site. The other choice, one constant per axis, would make six constants that differ only by their last letter and would fill the holder with noise. The axis suffix is a fixed rule that both methods share, so building it inline keeps the holder short. It still lets one edit rename the whole group. Save and load build the key the same way, so they cannot drift apart.

The main edge case is data already saved. Players who have a saved boat loader transform have values stored under the exact old strings. So boatLoaderPosition must equal "BoatLoaderPosition" and boatLoaderRotation must equal "BoatLoaderRotation", with the same case and no trailing separator. Otherwise every GetFloat falls back to its default, and the boat quietly resets to where it was placed in the scene. The HighScore constants newRecordCount and newRecordIndex need the same check against "NewRecordCount" and "NewRecordIndex". The load defaults and the Euler round-trip through Quaternion.Euler stay as they are.

Outside this file, the holder has to exist with these four members, and HighScore switches to it at the same time. I should also search the project for any other place that reads or writes "BoatLoader…" keys directly, for example a reset or clear routine. Such code would probably still use literals and would need the same switch. A test should save a known transform, load it into a transform that starts with different values, and check that position and rotation match. It should also check that PlayerPrefs.HasKey returns true for the literal old names after a save, which proves the stored key names did not change.